The VIP gift intro breaks when a VIP level has no entry in the gift table: the first reward cell tolerates the missing level, but the other three cells throw. Every cell should handle a missing level without an exception, so one gap in the gift data does not break the panel.

Right now only the pos == 0 cell in VipGiftIntro checks Res.VipGifts.ContainsKey(level) before reading the gift. It sets its icon110 sprite either way and fills the gold count only when the entry exists. The pos 1, 2 and 3 cells read Res.VipGifts[level] directly, for Gemlevel, Stone and Ptg. A level missing from the dictionary therefore throws as soon as one of those cells is set up. The comment above the pos 0 check records this gap and needs rewording once every cell checks the key.

The smallest fix adds the same key check to each of the pos 1, 2 and 3 conditions. This leaves pos 0 as it is, so its sprite is still set even without data. I could wrap the whole chain in one check or fetch the gift once with TryGetValue, but that would change what pos 0 does and reshape more code than the bug needs.

There is one edge case. With the check inside the else-if conditions, a missing level makes pos 1–3 fail their branches, and the code falls through to whatever comes after pos == 3. That later branch still needs a look, because those cells would end up there with their sprite and count not set by these branches.

A test should bind a level that is absent from Res.VipGifts at each position and confirm nothing throws. It should also confirm that a level which is present still shows the gem item, the stone count and the Ptg hiding exactly as before.